The activity summary shows average speed and average cadence the wrong way round: the speed slot holds cadence and the cadence slot holds speed. Users read misleading numbers. Both values should land in the right fields, and a test should guard this.

In the activity detail view model, the summary message is built from positional arguments. After distance, work and average power, the code passes the average of `dravivioAttribute.Speed` and then of `dravivioAttribute.Cadence`. The symptom tells me the `SetSummaryMessage` constructor probably expects cadence before speed at that position. That would explain the swap. Nothing fails to compile because both values are the same type. The fix is to reorder the two arguments so they match the constructor's parameter order. I'll confirm that order against the constructor itself before trusting it. Named arguments would make this sturdier, but reordering is the smallest change that fixes the values.

The existing FTP test already catches the summary message, but only checks `ViewExtension`. I'll keep the awaited message in a local variable and assert that `AverageSpeed` equals the activity's speed average and `AverageCadence` equals its cadence average, before the existing FTP checks. If speed and cadence ever happened to have equal averages in the test activity, the test could not see a swap. It is worth checking that they differ.